The form's message helpers have more ways in than they need. One overload only casts the message-box form's own type enum to an int and forwards it. Callers can already pass an int severity or a MessageBoxIcon. Dropping the pass-through leaves one clear severity convention.

Right now this form has an int-severity ShowAndLogMessage that does the real work and ends with LogRoutineOut. It also has two thin wrappers. One takes a MessageBoxIcon and maps Error to 2, Warning to 1 and anything else to 0. The other takes FormMessageBox.enumMessageType and only casts it to int. The enum wrapper adds nothing. Call sites I know of, such as the admin-rights check, pass a bare int. I'm removing it. This goes with dropping the duplicate enumMessageBoxTypes severity enum elsewhere, so severity is either an int or a MessageBoxIcon.

Before removing it I'll search the project for calls that pass an enumMessageType value, and switch any I find to the int or MessageBoxIcon form. Overload resolution needs a check too. A literal 0 converts implicitly to any enum, but the int overload is an exact match, so calls with 0 still go to it. A build plus a quick check that information, warning and error messages still log and show with the same severity is enough.